The launcher form only works when its owner is a Form3. Its load handler and its game-launch path both cast the owner to Form3, so if it is shown with a different owner form, it throws an invalid cast instead of opening at the owner's position or hiding the owner. The tray double-click and "还原" (restore) handlers also cast each matching open form to its concrete type before restoring it. The launcher should work with any owner form, and the tray restore behaviour should stay as it is now. A stray double semicolon should be cleaned up as well.

Right now Form1_Load reads this.Owner, casts it to Form3, and copies its Location. The launch path, where a Game window is built from LUrl and LServer, casts this.Owner to Form3 only to set Visible to false. Neither place uses anything that belongs to Form3 alone. Location and Visible are both members of Form. The hard cast does not add any type safety. It only ties this form to one owner class and turns any other owner into an InvalidCastException. The doc comment even states the requirement: "Owner must already be set to a Form3 before Show."

The fix is to use this.Owner directly as a Form. I will also relax the doc comment so it only says the owner must be set before Show. I considered keeping a safe cast with a null check and fallback handling. That would hide a real problem, though. A missing owner is a setup mistake, and failing loudly on null is acceptable. A null owner still throws a NullReferenceException, just as it does today, since casting null to Form3 never threw.

The two tray handlers, notifyIcon1_MouseDoubleClick and MenuItem还原_Click, loop over Application.OpenForms and match on f.Name being "Form3" or "Form1". They then cast f into locals named Frm3 and Frm1 that are never used anywhere else. They only set WindowState to Normal and TopMost to true, and both are Form members, so I can set them on f directly and drop the locals. The name checks stay the same, so which forms get restored does not change. The TopMost = false; ; in the minimize region gets its extra semicolon removed, with no change in behaviour.

As far as I can tell nothing else in this file needs to change. Other code that creates this form probably still passes a Form3 owner, and that keeps working. A test should show this form with a plain Form as owner and check that its Location matches the owner's. It should also check that launching a game hides that owner. Finally, it should check that both tray handlers still restore windows named Form3 and Form1 to Normal and TopMost.